When a chat message carries a "show replay" action, tapping it does nothing today, so players cannot watch a shared battle from chat. That action should open the named battle replay, so a raid posted in chat can be viewed directly from the message.

ReplayAttackCommand already starts a replay from a BattleReplayId through its static StartCoroutine, which has an optional finish callback and sharing turned off by default. Nothing routes a ShowReplayAction to it, though. The session now has an action registry, and other owners such as ShopDialog, WorldDisplayBridge and WorldTriggers each register handlers for their own action types. Replays need the same: a static RegisterActions that handles ShowReplayAction by building a BattleReplayId from attackerClide, replayId and battleType, then calling StartCoroutine with no callback and no sharing.

Keeping the handler next to the replay command, not inside the chat code, means any future source of the action gets the same behaviour. Session has to call ReplayAttackCommand.RegisterActions along with the other registrations. A test should deliver a chat notification that carries the action for a saved PVP battle, run it, and check that the replay actually starts.